The watchdog test for reading the stored login only proves that a string can be encrypted and decrypted inside the test itself. It never uses the main program's own code that saves the login after sign-in, so if the client and the watchdog disagree on the product ID or on where and how the login is saved, crash-log uploads would go out without a user and the test would still pass. I want the test to show that what the client really writes is what the watchdog really reads. The watchdog's product ID also has to be the value the client uses.

Today StoredLogin_DecryptsWithTheProductIdIntoPhoneAndToken builds an S_Login and serializes it with JsonHelper. It encrypts the result with XXTeaHelper using NetConfig.productId, then decrypts it with that same NetConfig.productId. The static constructor has already set NetConfig.productId by invoking the watchdog's internal dorteRo.NetRegister.Init through reflection. So the encrypting side and the decrypting side always use the same value by construction. The test cannot catch a mismatch between the client's registration and the watchdog's registration, and that mismatch is the failure that matters in the field.

The real flow runs in two processes. The client registers with its own CyveNo.Net.NetRegister, keeps the signed-in user in RunDataMgr.login, and saves it with ErrorReporterHelper.WriteLoginMsg. After a crash the watchdog runs its own NetRegister.Init, reads the "login" value under the "UserInfo" section, and decrypts it with its own NetConfig.productId. To reproduce that, the test runs the client's NetRegister.Init, sets RunDataMgr.login, and calls WriteLoginMsg. It then reads IniConfig/UserInfo.ini under the base directory with IniHelper, exactly as getUserInfo does. I have the client's code compiled into the test, so calling it directly is better than copying its encryption steps into the test. A copy would drift from the real code.

NetConfig is global state, so the order matters. The client's Init probably overwrites the productId and the other settings. Because of that, I run the watchdog's Init again before the read. That way the decrypt uses what the watchdog would really have, and the upload test that checks the sent product ID still sees the watchdog's values afterwards. I move the reflection call out of the static constructor into a private WatchdogInit method so both places can call it. The new usings cover what this needs: System for AppDomain, CyveNo.Function and IModelDataHandle.RunData for the client's helpers and RunDataMgr.

There are a few edge cases. A UserInfo.ini left over from an earlier run could let the test pass without anything being written, so I create the directory and delete the file first. WriteLoginMsg may write off the calling thread; that is worth confirming. For that reason I poll the ini value up to 100 times with a 100 ms sleep until it is non-empty, rather than reading it once. If decryption gives nothing usable, _login can be null. Using _login?.mobileName and _login?.accessToken makes that show up as a failed equality on the phone and token, not as a NullReferenceException that hides the cause.

The watchdog's NetRegister still has the placeholder "<PRODUCT_ID>". For the new test to pass, it has to hold the value the client registers, which is probably "YOUR_PRODUCT_ID". I still need to check that against the client's NetRegister. Once the watchdog's value changes, the upload test's assertion on the product ID the listener receives must change to "YOUR_PRODUCT_ID" as well. The public key and phone entries stay as they are.

The renamed test, LoginTheClientWrote_IsReadByTheWatchdog, should pin down that a login saved by the client's own code comes back through the watchdog's own configuration with phone "13800005678" and token "tk". The upload test keeps pinning down that the product ID sent with the log is the one the watchdog registers.